In the country rank panel, the medal icons for ranks 1 to 3 sometimes go missing after the list scrolls or refreshes, because reused rows that once showed rank 4 or lower keep the icon hidden. Also, reopening the panel keeps the previously selected tab. Medals should show reliably, and each opening should start on the first tab.

The row setup sets the Rank_Sprite sprite name for ranks 1, 2 and 3 and hides the sprite when Rank is above 3, but nothing ever turns it back on. Rows are reused, so once a row has shown rank 4 or lower it stays blank even when it later holds a top-three entry. The existing comment even notes this. I could reactivate the sprite inside each of the three rank branches, but an else on the existing Rank > 3 check covers ranks 1 to 3 in one place and pairs the hide with the show. Rank values below 1 would also fall into that else; that probably doesn't happen, but I'll keep it in mind. I'll update the comment to match.

The panel instance is reused too, and the open path already resets IsFrist and IsAtt for that reason. SelectTab is not reset, so it carries over from the last session. I'll set it to 1 there, before UpdateData runs, so cached data is drawn for the default tab. A test should scroll a row from rank 5 to rank 2 and see the medal, and reopen the panel after switching tabs and land on tab 1.